Several action tests repeat the same boilerplate to get into a map: restart the game, click the title start button, click the map, and wait. This is duplicated and easy to get subtly wrong. Tests should enter a given map through one shared, reliable entry step.

Right now BroomRightAndLeftTurnRumiaThatWay restarts, runs "click Title_start", "wait 60", "click Map5", "wait 330", waits until ThisGameGlobal.rumiaScene == 1, then forces rumiaScene to 2. BurningFirewoodWarmsTheBunapiWhichWalksAndPressesTheSwitch runs the same click sequence for Map3 but skips the wait on rumiaScene, and afterward sets rumiaScene = 2 itself to advance to 3-B. The copies already differ. That drift is the real problem: one test waits for the intro scene and one does not, so whichever timing is wrong stays hidden.

I want a single Play.EnterMap(n) helper that takes the map number and does the restart, the clicks and the waits in one place. It should probably also leave Rumia ready to be controlled, which is why the explicit scene handling in the broom test can go. The firewood test still sets rumiaScene = 2 and repositions Rumia, so EnterMap must not depend on or break that. The helper itself still needs writing in the Play utility, and I still need to check other tests for the same sequence. The existing assertions on Rumia's scale, isFly and the switch flow serve as its test.